The node-setting dialog does not build, because its designer code still creates the sync-cycle and event-timer numeric inputs from the old namespace, norlatia.CoBrickWrappers.Misc. The dialog should compile and work against the NumericEx control where it now lives, so that the configuration GUI builds again.

Right now the dialog's InitializeComponent creates m_SyncCycle and m_EventTimer as norlatia.CoBrickWrappers.Misc.NumericEx. The GUI-side helpers are being regrouped, and NumericEx probably now sits in norlatia.CoBrickWrappers.ConfigGUI. These are fully qualified designer instantiations, so fixing a using directive would not help. I am changing both qualified names directly, and the field declarations probably need the same qualification, which I still have to check. The file also has a using System.Data that nothing here needs anymore. The typed data sets now live in their own Resources file, so I am dropping that using.

Other forms that instantiate NumericEx with the old qualified name have to be updated the same way. A search for "Misc.NumericEx" across the project should find them all. No behaviour should change. The real check is that the solution compiles. A smoke test should confirm that the dialog opens and still reads and writes both values.